Several battle rules misbehave, and nothing catches them. A faction's graveyard heals enemy units standing beside it as well as its own. The AI's unit-buying bonuses may pile up instead of counting once per rule. The attacker's own neighbour shielding may weaken its attacks. After a double surrender, the victory key may turn the defeat into a win. The editor may draw the wrong cliff corner art and may not save cinematic tiles. I want each of these rules checked in the battle tests, so that regressions show up.

Start with the graveyard. The upkeep healing loop in MotherBrain checks whether graveyardHeals[activeFaction-1] is positive, and the comment beside it admits that this tests the faction of the graveyard, not of the unit. So any wounded unit next to a graveyard of the active faction gets healed, whoever owns it. The fix adds myUnit.faction == activeFaction to that condition. For the test I take the first challenge mission, move the ghoul to (8,7) and the enemy rifleman to (8,9), and set the rifleman to 50 health. Then I give faction 2 a heal of 20, run doUpkeep for one second, and expect the ghoul at 30 and the rifleman still at 50. Moving units by hand needs a small Place helper that clears the old tile's unit, sets myTile and sets the new tile's unit, so both sides stay consistent.

The damage rules are next. The existing attack-preview test already walks Johnny next to the wounded ghoul on cover, so I pull that setup into a shared helper and reuse it. The new test reads maxPotential from calculateDamage three ways. With the ghoul on cover, the figure should be lower than after I change its tile to desert. Setting neighborShielding on Johnny himself must leave his output unchanged, because a unit of the attacker's side beside the victim should not shield it. The armour case runs the other way: the ghoul hits Johnny. I give legend 0 an unlocked perk with effectAllUnits and monsterArmor at 0.5, call applyPerks, and the ghoul's maxPotential must drop. The ghoul's health has to be set first, so that low health does not drive the number.

For the AI purchase I use a custom battle. I replace the gunslinger prefab's priority adjustments with one rule, totalUnitCountLessThan 20 with adjustment 7, and expect priceLists[1].priority[0] to equal basePriority + 7 exactly, not a multiple of 7. This changes the shared prefab data, so I put it back in a finally block. Otherwise later tests would see the altered prefab.

The surrender test should press "v" after the second surrender and then wait, and still land in mainMenu with a story score of 0. The second surrender tap needs only a short wait, so the key press falls inside the window where it could do harm.

The editor test grows the most. After painting cover, it cycles the paint mode twice and paints a small cliff cluster, then places a doodad and a unit, and sets a cinematic tile with key 6. The art at (3,3) must not be the Corner2_NW piece. The doodad section must start with "0|", and the cinematic section must contain "6|0|1". That last check needs saveMap to run after each cinematic number key; today only the other editor actions seem to save. The number-key handlers in MotherBrain each gain a saveMap call.

Two smaller things belong with this. In the attack test the deselecting tap at (9,9) moves to (5,9), probably because (9,9) no longer reliably deselects now that other setups have changed. In Unit, the death routine reads tempTile for parachutes and raising even when the tile was never released, so those steps need a null guard. Also, truncatePath uses -1 both as "unset" and as "stop before step 0", so I move the sentinel to -2.